The repositories still point at the old `Zennenex.POS.Data.DataModel` model classes, and some of that code uses awkwardly cased members and enum values such as `AppNameANDVersion`, `Expiry`, `Kill` and `LogOut`. The data layer should build against the `Zennenex.POS.Entity` types and their cleaned-up names, so that session handling keeps compiling and records the right close times.

The session repository builds a `Session` with `UserId`, `LoginTime`, a fresh `Token` GUID and `AppNameANDVersion`, and it imports `Zennenex.POS.Data.DataModel`. When a session closes, it switches on `SessionCloseTypeEnum`. `Expiry` sets `ExpiryTime`, `Kill` sets `KillTime` and `LogOut` sets `LogoutTime`, all from the server time. The entity types now come from `Zennenex.POS.Entity`, where the property is `AppNameAndVersion`. The enum members are probably renamed to `Expired`, `Killed` and `Logout`; that needs checking in `Zennenex.Infrastructure.Enums`. So I change the using and fix those names. The meaning of each case stays the same.

The other repositories and the interfaces that spell out `DataModel.X` need the same namespace switch. `IUnitOfWork.SetSession` and the bank terminal and goods interfaces are examples. The device repository also needs `Identifier` and `DeviceCategory`. Every other place that uses the old enum names still needs a look. A test should close a session with each close type. It should check that only the matching time field is set, and that a new session stores the app name and version.